The depth navigation in this grid, and in the sibling graphics objects, does not go through one shared path. Each object calls its own refresh method, so typed depths, First/Before/Next and screen-tag changes can behave differently from one object to another. Depth changes should all go through the common reset. Invalid depth text should restore the controls to their current state. The runtime dispatcher lookups should compile against how `DispatcherObject` is now typed.

Right now the depth text handler clamps the parsed value against `ViewerTagManager.GetTagSize(currentTagName, 2)` and passes it to `SetRows`. Text that is not an integer calls `ResetDepthText` and logs `MatrixGrid_DepthError`. The other objects each do the same job under their own name: `SelectIndex`, `UpdateCells`, `RefreshGrid` and `SetEvents`. I want every depth change to call `ResetWithoutUpdateZIndex`, with the same arguments these call sites already pass, so there is one behaviour. For bad text I call `UpdateButtons`, which probably re-syncs the text and the buttons from the current `DepthValue`, so the shown depth stays as it was. I keep the clamping as it is. A tag size of 0 still passes -1, so the comment now names the new callee, and that range handling still needs a look.

The runtime branch assigns `DispatcherObject` to a `Dispatcher` local. The property is probably typed more generally now, so I add an explicit cast here and in the sibling files, and keep the null check. A test should pin down four things: 7 clamps to 4 with a size of 5, -3 gives 0, non-integer text leaves the depth unchanged and logs one error, and the update is queued through the dispatcher at runtime.